In the test harness's built scene, the player customisation panel has no tab buttons and no tab highlights. The panel reads these as arrays indexed by tab (Accessory, Head, Body, Fire), so opening it or switching tabs in a started game fails. The scene should give the panel those controls, so the player-job tests can drive customisation through the views.

SceneBuilder sets up only what the code needs and the on-demand scene cannot provide. That is the ProjectRoot with its inspector values, the empty decoration slots under the "DecorationContainer"-tagged object, and the UI panels parented to the canvas and left inactive. Everything else is made when it is looked up. PlayerCustomPanelView is different: it holds BtnTap and ImageTapActive as inspector-filled arrays, not looked-up objects. On-demand creation never fills them, so they are probably null or empty and the panel breaks when it indexes a tab.

After the panels are built, I'll fill both arrays with four entries each, one per tab in the order Accessory, Head, Body, Fire. Each entry is a child object carrying a Button or an Image, named with its index so they are easy to find. Four is the tab count I'm assuming from the panel, and it should be checked against how the panel indexes its tabs. I'm filling the panel's fields directly because the panel reads them as arrays and never looks them up. The class summary needs to list these tabs among what the scene holds. The test should open the customisation panel, change tabs, and check that no exceptions are logged.